The library tests check the fart list's page buttons by counting every child of the FartListPagination transform. That count stops matching the number of pages once the pagination container holds anything other than page buttons. The checks should count only the actual pagination buttons, so the tests stay correct when the pagination UI gains other elements.

Today the test adds custom farts, then asserts that PagedRect "FartList" reports 4 pages and that the "FartListPagination" transform has exactly 4 children. It does the same later with 2 after deleting all custom farts. Using childCount assumes the container holds nothing but one button per page. That assumption probably breaks because the pagination layout is changing in other files, for example gaining arrows, spacers or a wrapper, so the raw child count no longer equals NumberOfPages. I could subtract a fixed offset, but that ties the test to layout details again.

A sturdier option is to count PaginationButton components with GetComponentsInChildren and pass true so inactive buttons are included. That matches how the pagination may hide buttons rather than destroy them. It also searches deeper than direct children, so nested buttons are still found. Both assertions need the same change. The expected values of 4 and 2 stay as they are, still pinned against NumberOfPages. I should check that PaginationButton sits only on page buttons and not on previous/next controls, or the counts will be off.